Enemies spawn and chase the player, but they never hurt anyone. The only way the player loses health today is by code calling damage directly, as the tests do. That leaves the game with no danger and no real way to die. An enemy that reaches the player should deal damage again and again at a steady pace for as long as the player stays within its reach and still has health. Each enemy kind should have its own damage and attack rate, and no damage should land while game time is stopped.

Right now the scene setup builds each enemy prefab through the Enemy helper. The helper gives the enemy the Shootable layer, a solid SphereCollider of radius 0.8, and an EnemyHealth with a type, starting health and score value. Nothing on the enemy ever checks for the player or calls PlayerHealth.TakeDamage. Enemies can be shot and can die, but they cannot harm anyone. The level tests fake damage by running health.TakeDamage(25) or TakeDamage(100) by hand.

I'll add an EnemyAttack component to every enemy. In Awake it finds the PlayerHealth. It marks the player as in range from OnTriggerEnter and OnTriggerExit. In Update it adds Time.deltaTime to a timer. When the timer reaches timeBetweenAttacks, the player is in range and currentHealth is above 0, it resets the timer and deals attackDamage. Because the timer runs on deltaTime, stopped time blocks attacks with no extra check. The health guard stops hits on a player who is already dead. For reach I'll use a second SphereCollider on the same object, set as a trigger with radius 1.2. That is a bit wider than the solid 0.8 body, so the trigger can touch the player even when the bodies are pushed apart. Reusing the solid collider or measuring distance by hand each frame would both fit less well with the collider-based setup already here. Each enemy kind gets its own attackDamage and timeBetweenAttacks through two new Enemy parameters. Bunny gets 10 every 1s, Bear 15/1s, Hellephant 30/1.5s, Robot 20/1s, Alien 25/1s and Spider 10/0.5s.

Some points still need a look. Trigger events need a Rigidbody on one side of the contact, so I need to confirm that the player or the enemy has one. The extra trigger also sits on the Shootable layer, and I should check whether shooting raycasts hit triggers and now register hits from a little farther out. The timer keeps counting while the player is out of range, so the first hit after entering can land at once. That is acceptable.

The tests should stop faking damage. One test should walk the player into the enemy by the spawn point and check the first hit: 100 down to 90, the 90 heart shown, the damage flash showing. It should then check that another second costs 10 more, and that backing away stops further loss. A heart pickup should still restore 10 on top of whatever health is left. The death test should stay in reach until health hits exactly 0, then check that it stays at 0 before the menu loads.